The static field on Game_GetTherWeaper that holds the active weapon is named onthisWeapon. The name is unclear and hard to read wherever the weapon is used: ad rewards, revive, the debug ammo overlay and the tests. It should get a plain name that says it is the currently equipped weapon. Behaviour should not change.

Game_GetTherWeaper waits one second in Start. It then loops over WeaponBehaviourList and stores each active weapon into the public static onthisWeapon, so the last active one wins. Other code reads that field directly. BadManager_Game uses it to add 20 bullets on the free-bullet video and to re-show the weapon on resurgence. LogManager draws BulletsLeft and Ammo from it. The test harness and GameTests read it and reset it to null in the constructor. I'm doing a plain rename to currentWeapon. I'm not wrapping it in a property or accessor, since every caller already reads or writes the field directly, and that keeps the change mechanical.

Because the field is static and public, every reference must move together or the build breaks. That means the game scripts, the step-driven harness, the Gun property in GameTests and its constructor reset. I should search the project for any other onthisWeapon use. A serialized field isn't a concern, since static fields aren't serialized. The existing tests should pass unchanged, and the reset to null still needs to isolate each test.